The battle captain window no longer compiles now that the card fix data's officer ID is no longer a 16-bit value. Wherever this window reads that ID into its local 16-bit officer variable, the conversion is rejected. This happens when building the ally and enemy captain panels and in the branch that loads officer details from a card. The window needs to build again and behave exactly as before. That means the same officer, the same UR-card handling, and the same replacement of an existing ally or enemy panel.

In three places the captain window reads `CardFix.OFFICER_ID` into a `UInt16` named `nOfficerID`: twice as a declaration next to the UR-card check `GetRareRank() >= 10`, and once as a plain assignment inside the branch that also fills `strName` and `nCharacter` from `fixOfficer`. The officer ID on the card fix has probably been widened to a larger integer type, so these implicit narrowings stop compiling. The captain talk window makes the same move to `ushort`, which fits that reading.

I could widen `nOfficerID` to match. But its later consumers, such as the lookups that build `strRaidBossName` and the character comments, probably still expect a 16-bit ID, so widening would spread changes into code that doesn't need them. An explicit cast to `UInt16` at each of the three reads keeps everything downstream as it is. The cost is that the cast truncates silently. I still need to confirm that real officer IDs stay within the 16-bit range, because an out-of-range ID would resolve to the wrong officer without any error.

While I'm in here, the two calls that destroy an existing panel spell out `GVWndBtlCaptain.E_WND.SLAVE_BTL_CAPTAIN_ALLY` and `..._ENEMY` from inside the class itself. The bare `E_WND` names the same enum, so I'll drop the redundant class prefix. The integer window ID passed to `FindDestroy` does not change.

Other windows are moving their footer and battle window lookups at the same time, and that work is separate. To test, I'd open the ally and enemy captain panels for both a UR card and a non-UR card, and check that the right officer name, character and comment appear. Opening a panel a second time should still replace the first one instead of stacking a duplicate.